The entity collection extension methods in the Alrinor.Sprout.Dom namespace are stubs that always return null. Any code that converts a sequence to an entity set or entity dictionary, or groups items by a metadata-provider key, gets null instead of a collection. Callers then fail or quietly treat real data as empty. These conversions and groupings need to return real populated collections. An empty input should give an empty collection, not null. They should also behave the same as the matching conversions in the model layer, so results do not depend on which set of extensions a caller happens to use.

Every method in this static class returns null right now. That covers the two grouping overloads that take a key selector (one of them also takes a value selector), ToEntityDictionary in its three forms, ToEntitySet, and the private helpers CreateEntitySetForKey and CreateEntitySetForSelectedKey. Any caller gets nothing back, whatever the input. The level component code is one example: it builds an EntitySet of LevelLineApplication from a filtered query, and with these stubs in scope the result comes back null and is counted as "no level lines".

For the plain conversions I want to delegate to MetadataProviderExtensions, probably the one in the model layer, and not write a second implementation here. Two copies of dictionary and set construction would drift apart, and the calling code should not see a difference based on which namespace it imports. The level components now call Alrinor.Sprout.Model.MetadataProviderExtensions.ToEntitySet by full name. That is probably to avoid an ambiguous extension call when both namespaces are imported. It still needs a look at how the bare MetadataProviderExtensions name resolves in this file.

The grouping overloads have no counterpart to forward to, so I implement them directly. I walk the input, compute the key, and look it up in an EntityDictionary<TKey, EntitySet<TValue>> with TryGetValue. On a miss I create the bucket through the helper and add it, then add the item, or the selected value for the three-type-parameter overload. Each helper just returns a new EntitySet<TValue>, so neither uses its key argument. I keep them as separate methods anyway, so there is one place to change how a bucket is built.

On edge cases: an empty sequence must give an empty dictionary, not null. Callers such as the level code check both null and Count == 0, so either works for them, but empty is the honest result. A null key from the selector goes straight into TryGetValue, and what EntityDictionary does with that still needs checking. Tests should pin down that items with equal keys land in the same set, that insertion order is kept if EntitySet keeps it, and that the value selector's output goes into the set and not the source item. They should also check that each forwarding method returns the same contents as calling MetadataProviderExtensions directly.